The customer-birthday screen should still open and list today's birthday contacts, and still send their greeting, when some contact has 29 February stored as a birthday. Leap-day birthdays are valid data. A date like that must not break the screen for every other customer.

The birthday test currently inserts one contact, CT-寿星. Its birth is today's date in MM-dd form. The test also sets s_smsuid so the SMS stub records sends, then opens tn_kcorpbirth and checks what is shown and what appears in the stub's sent.log. Nothing in it has a stored birthday that only exists in leap years. If the screen turns each stored MM-dd into a date in the current year, probably to compare it with today or to compute days until the birthday, '02-29' would fail in a non-leap year and could stop the whole list from loading.

I'll extend the same insert with a second row, CT-闰日, that has the same mobile and the customer id from Customer, and birth '02-29'. The rest of the test stays as it is, so it pins that the list still loads and today's contact is still shown and messaged. I still need to check that the test's cleanup removes this extra linkman row. The shared mobile should also not confuse the assertions on sent.log.